The exchange-rate (tipo de cambio) list view model in the Silverlight general configuration module no longer builds. It still names the exchange-rate entity under the old `Orathor.Core.Comunes` namespace. It imports the WCF `ServiceAccess` helper as if it were a namespace. It checks for a persistence state called `Created`. The module needs to build again with its behaviour unchanged: exchange rates load into the grid, and on save any newly added rate with a value of zero or less is thrown away instead of being persisted.

Today the view model holds a `BusinessContainer` of `Orathor.Core.Comunes.TipoCambio`. It fills it from `clientEventArgs.LoadResult`, hands it to `GrdMgr.SetSource` and refreshes the grid. On save, if `GrdMgr.HasDataChanged`, it walks the container and marks any item whose `PersistenceState` is `Created` and whose `Valor <= 0` as `Removed`. Three things keep this from compiling. The entity types now live under `Zalvovex.Renrerix.Core`, which the file already imports. `Zalvovex.BrickControl.WCFClient.ServiceAccess` is a type, not a namespace, so a plain using directive on it fails. And `PersistenceStateEnum` probably has no `Created` member; the sibling invoice list view model tests `PersistenceStateEnum.New`, so `New` is the state an unsaved item carries.

I will write out every reference as `Zalvovex.Renrerix.Core.Comunes.TipoCambio` in full: the field, its initializer, the `LoadResult` type argument, the `typeof` passed to `SetSource`, and the foreach variable. I could rely on the existing `Comunes` import and write just `TipoCambio`. But the full name matches what the obra and invoice view models are doing in this same sweep, and it probably avoids ambiguity with a similarly named type pulled in through the service imports. I will turn the `ServiceAccess` import into `using static` so its members still resolve without qualification, as in the other view models. `Created` becomes `New`.

The only real behavioural edge is the cleanup loop. It has to keep touching only unsaved items, so existing rates with a non-positive value are left alone and reach the server as they are. A test should load a container, add a new `TipoCambio` with `Valor` of 0 and one with a positive value, and run the save path. It should show that only the zero-valued new item ends up `Removed` and that a loaded item with `Valor <= 0` keeps its state. It should also confirm the grid source is set with the `Zalvovex.Renrerix` type after load.